In the SSH transport code, the hash H produced by each key exchange is called `sessionIdentifier`. That name is misleading. Only the first exchange's hash becomes the session identifier. After a re-key, the fresh H and the original session id are different values, and both reach `DeriveKeys`. The misnamed parameter on `KeyExchange` and `UseNewKeysClientToServer` makes it easy to pass the wrong one. The parameter and its doc comment should say plainly that the value is this exchange's hash. Behaviour must not change.

Right now `KeyExchange` computes H by hashing the collected exchange data with the hash from `diffieHellman.CreateHash()`. It checks the server's host-key signature against that value and returns it through an out parameter named `sessionIdentifier`. The doc comment already admits this "is the exchange hash H of this exchange". `UseNewKeysClientToServer` takes the same value under the same name. On the client side, the caller keeps `this.SessionIdentifier` from the first exchange only. It then hands both the local `sessionIdentifier` and a copy named `sessionId` to `DeriveKeys`. Two nearly identical names carry two different meanings, and that is exactly where a swap would slip in unnoticed on a re-key.

I'm renaming the out parameter, its local use in the hash and signature check, and the `UseNewKeysClientToServer` parameter to `exchangeHash`. The doc comment changes to match. I'm not introducing a wrapper type or a separate property, because the caller already holds the session id in `this.SessionIdentifier`. The only thing that was wrong is the name. In the caller, the local becomes `exchangeHash`, and the redundant `sessionId` copy goes away in favour of passing `this.SessionIdentifier` directly. I'm also renaming `clientKeyExchangeInitialization` there, since it actually holds the server's KEXINIT payload. Other spots in the client that use the method need a look to confirm they compile against the new parameter names. Callers using named arguments would break; positional calls are unaffected.

Nothing in the logic changes. A test should pin two things. On the first exchange, the exchange hash and the session identifier passed to `DeriveKeys` are the same value. On a second exchange, the session identifier keeps the first value and the exchange hash is the new one. Signature verification must still run against the freshly computed hash.